Switching to a language that has no matching fonts crashes the font selection code, because it reads the first entry of a font list that is null. It should handle an empty match without failing, and it should not leave stale bitmap fonts from the previous language in place.

Right now, when no font matches the chosen language, the else branch sets txtfont.ListData to null. The code after it then reads txtfont.ListData[0].Value in two places. One is the LanguageName == null path. The other is the fallback when isExecell stays false. Both throw a null reference. The comment above the first read even admits it assumes at least one font exists. BmFontList is also left holding entries from the previous selection when nothing matches. That is probably why it should be cleared next to nulling ListData, so the two stay consistent.

I'm adding a null check on ListData at both read sites rather than putting a placeholder entry in the list. That way the "no match" state stays what it is now, null, and txtfont.Text simply keeps whatever it had. A test should select a language with no fonts, both with and without an existing LanguageName. It should assert no exception, an empty BmFontList, and a null ListData.